With species character on, a fish that gets away and is then hooked again fights longer each time. Its escape times are stretched by its tier on every hook, so a tier-3 fish hooked twice fights far longer than the setting intends. Each hook should scale the fish's escape times from the values it had at its first hook. The species match is also too loose: a prefab like Fish1 claims instances of Fish10. An instance should only match its own prefab, either the same name or that prefab's clone.

Right now the OnHooked postfix multiplies __instance.m_escapeMin and m_escapeMax by escapeFactor in place. Nothing records the fish's original values, so when a line breaks and a later cast hooks the same Fish object, the postfix multiplies values that were already multiplied. The break distance is scaled on the live FishingFloat. That float is a fresh object for each cast, so it doesn't compound in the same way, and I leave it as is. The escape bounds live on the fish, so they need a stable base to scale from.

I'll capture each fish's bounds the first time it is hooked and always assign base times escapeFactor. A ConditionalWeakTable<Fish, float[]> fits better than a Dictionary here. It needs no cleanup when a fish is destroyed, and GetValue with a factory stores the first-seen pair and returns it unchanged afterwards. A Dictionary would have to be pruned the way the spawner prunes its tracked fish. The factory runs before any scaling, so what it stores is the unscaled value.

The tier lookup uses instanceName.StartsWith(entry.Key.name), which makes a prefab such as Fish1 match Fish10 instances. Whichever entry comes first in PrefabNativeBiome wins, so the tier can come from the wrong species. I'll accept only an exact name or the name followed by "(Clone)". The header comment needs the same update. The other hook patch uses the same in-place scaling and the spawner's per-species count uses the same prefix match, so they get the same fix. The fight test should hook a fish, remove the first float, hook it again with a new float, and assert the escape bounds stay at 1.45 and 2.9 instead of growing.